On devices whose locale uses a comma as the decimal separator, such as Russian, the multiplayer version check misbehaves. Version strings like "0.933" are parsed with the phone's culture, so the comparison between the installed version and the server's required multiplayer version goes wrong or throws. Players may then be wrongly blocked from multiplayer or let in when they should not be. The check should work the same in every locale.

In CheckVersion, Start compares PlayerPrefs "versionName" against "mp_ver" with float.Parse. The same comparison runs again after the server's multiplayer version is fetched and stored in "mp_ver". If the installed version is lower, the player sees the "not_access_mp" message and is sent back to MainMenu through LoadLevel. Plain float.Parse uses the current culture. Under ru-RU, "0.933" is not read as a decimal fraction, so the comparison is unreliable on exactly the devices where many players are. The versions are stored and served with a dot, so I will pass CultureInfo.InvariantCulture to both sides of each comparison. I will not switch the current culture globally or replace the dot in the string, because those would be wider or more fragile.

The same pattern is probably in the "network" case in MainMenu and in LoadScene in MenuConnect, and those need the same fix. A test should set CurrentCulture to ru-RU, serve an "mp_ver" of "0.933", and assert that the player is neither bounced nor hits an exception. It should also restore the culture afterwards so other tests are not affected.